When the device is lost while a parameter group such as EnOcean is open, that group's pending leave actions stay around. After reconnecting to a new device, leaving a group there fires the old group's leave actions against the new device. Lost state from the old device should not carry over.

On device loss, the view model rebuilds the view stack and clears everything that belonged to the lost device's model: _selectedParameter and the home left and right group lists. It then raises OnPropertyChanged with an empty name so the buttons follow the new stack. It does not clear _parameterToExitFirst, the group waiting to run its leave actions. So if EnOcean was open when the connection dropped, that reference survives. On the next device, going home from another group probably runs EnOcean's leave actions first. Those could write values the user just set, like parameter 981. The cleanest fix is to null _parameterToExitFirst in the same reset block, next to the other fields. I'll also extend the comment so it lists the pending group.

For the test, connect, open EnOcean, and disconnect. Wait until the selected view is the connection view. Then reconnect and write 981 to "1". Open Lüftung and go home. Assert the home view is shown and 981 still reads "1", so nothing from the lost group ran.